The AV distribution user module should build and run off the processor, hosted by our own SIMPL host library and driven from a console program. Today its source pulls in SimplSharpPro and SplusLibrary namespaces that this host does not supply, so it will not compile there.

The module file opens with a block of using directives. These cover Crestron.SimplSharpPro and its CrestronThread, Diagnostics, DeviceSupport, Lighting and Lighting.Led namespaces, as well as Crestron.Logos.SplusLibrary. They sit alongside System, Crestron.SimplSharp, Crestron.Logos.SplusObjects and Zenvatix.Ccd.SimplHost. The host project only provides the SimplSharp and SplusObjects surface plus our SimplHost types, such as ControlModule, ApartmentEndpoint and the orphanage. So any directive naming an absent namespace breaks the build, even if nothing in the body uses it. The module body probably relies only on SplusObjects and SimplHost. I'll drop the six SimplSharpPro directives and SplusLibrary, and keep the other four. I prefer this to stubbing empty namespaces in the host, because stubs would only hide real dependencies.

I still need to check that no type from those namespaces is referenced in the module body. If one is, that usage has to move onto a host type. A useful test runs the example program's Start. It should confirm the module initialises, and that a "digital JOIN 0|1" or "analog JOIN VALUE" line on the console produces the expected "output …" lines.